The FTUE, golf and end-of-round tests each build their own copy of a golf hole scene. That copy covers the player manager, sound controllers with emptied clip arrays, the main camera, the running controller, ground with terrain types, the cup, and the player with its ball and golf side. The copies have already drifted apart: different cup positions, different ball settings, and a tutorial hole with no game controller or green. A change to what a hole needs has to be made several times, and a test can pass on a scene the real game never builds. I want all these tests to set up their hole the same way.

Right now BuildTutorialHole in the FTUE tests does the whole job inline. It logs in, creates a GamePlayerManager and a GolfSoundController, and uses reflection to set every AudioClip[] field to an empty array. It adds a HoleSoundController, a tagged main camera and a RunningController. It lays one fairway box from a fixed position and puts a "Hole" object at z 750. Then it builds the player, the ball with its BallBehaviour, particles and BallAbilityController wired to the running level, and an inactive Golf object. It fills in hole, shotResults, aerialCamera and the golf HUD components, and only then turns that object on. GolfTests holds a private Hole class and a BuildHole doing nearly the same thing with a different cup (z 650), a green, a GameController with its text fields, and extra ball tuning. EndRoundTests has a third variant with a green-only course at z 50. The duplication is the real problem: each test file encodes its own idea of a hole.

I'll pull the GolfTests version out into a shared GolfHole class that assumes the player is already logged in and takes the ball position. I'm starting from GolfTests because it is the most complete: game controller, fairway and green, and the ball's put-stop, green friction and slice settings. Its Cup becomes a public static so GolfTests can keep its constant by pointing at GolfHole.Cup. The constructor does the scene building. Logging in and course info stay with each test, since they differ per suite. BuildHole in GolfTests then takes an ownClubs flag in place of a MainController argument, and its LastResult helper and the private Hole class go away.

I rejected one alternative: parameterising the cup position or terrain per caller. That would keep the drift alive. Tests that need a shorter approach, like the end-of-round one, can place the ball near the shared cup instead.

For the tutorial, BuildTutorialHole becomes LogIn plus new GolfHole(tee). It takes Player and Golf from the hole, sets isTutorial, and still creates its own AerialCameraPositionController, which the shared hole doesn't provide. The subtle part is timing. In the old code the golf object went active right after wiring, so isTutorial had to be set beforehand. The shared hole must leave room for a test to set fields before the golf side starts. I'll document that GolfController starts at the next frame, so setting isTutorial and aerialCamera right after construction still takes effect. That guarantee needs a careful look in GolfHole, and the tutorial test depends on it.

The side effects are real. The tutorial hole now gets a GameController, a green and a cup at 650 instead of 750, and the ball gets the extra thresholds. The tutorial checks, the hint finger, the master's popup and the course panel shouldn't care about cup distance, but it's worth confirming nothing tests the 750 figure. The System.Reflection import can go from all three test files. EndRoundTests loses its own Cup and its inline scene too.

What pins this down is the existing suite passing unchanged in intent. The FTUE tests still find the tutorial controller with isTutorial honoured and the aerial camera set. The golf tests still score against GolfHole.Cup. The end-round tests still reach the recap.